When a path is started with the smart-navigation override (heading for the nearest waypoint instead of the first), the object still gets sent back to waypoint 0 later. Unless the closest-waypoint setting is on for the component itself, the override is not honoured. Also, when a path reverses, the object first targets the waypoint it is already standing on. Both should behave as expected.

The setup code takes a `smartOverride` argument. When it or `m_SmartNavToClosestWaypoint` is true, it picks the closest waypoint and clears `snap_to_first_waypoint`. But the override is only a local value. Further down, the branch that chooses the starting `destination_index` only checks `!m_SmartNavToClosestWaypoint` before resetting to 0. So an override call is wiped out and the object heads back to the first waypoint. I plan to store the argument in a private `m_SmartNavOverride` field whenever setup runs, and check it beside the public flag in that branch. I am not changing the public flag, because the override should be per call and not a lasting setting of the component. Because setup writes the field every time, a later call without the override clears it again.

Separately, when traversal reverses, `path` becomes `path_reversed` and `destination_index` is set to 0. The first reversed point is the endpoint just reached, so the object wastes a step on its own position. It should target index 1, but only when `path.Length > 1`; a single-point path keeps 0. Tests should check that an override call resumes toward the closest waypoint, not waypoint 0, and that after a reversal the next target is the second reversed point.